Setting the attending third party (TerceroAtiende) on a schema to null currently throws a NullReferenceException inside the property-changed handler. Because that handler is async void, the exception can bring down the application. Clearing the field should just do nothing. Separately, SaveChanges runs its work in a way that loses failures from the save and post-processing. Those failures should be observable to callers.

EvvaRexSchema_PropertyChanged reacts to "TerceroAtiende" by opening Cx.Default() and querying Segu_Usuarios_PropiedadesExtendidas with TerceroAtiende.NumIdContrato. When the property is set to null, that dereference throws. The handler is async void, so nothing catches the exception. I am adding a null check to the same condition. A cleared TerceroAtiende then skips the lookup entirely. UsuarioAsociadoAlTercero is left untouched in that case, and I should decide whether it ought to be cleared too. I also need to update the comment that documents the throw.

In SaveChanges, new Task(async () => ...) binds the async lambda to an Action, which makes it async void. Any exception from the save or the diagnosis post-processing escapes unobserved. Switching to new Task<Task> binds the lambda to a Func<Task>, so the inner task becomes the outer task's result and carries those failures. The outer task still completes at the first await. Returning Task<Task> from a Task-returning method compiles. I still need to check how callers start and await this task, and whether they unwrap it to wait for the actual save.

Tests should cover two things. First, assigning null to TerceroAtiende raises no exception. Second, a failing save surfaces through the inner task.